The handler that commits a renamed output name uses single-letter locals, `s` for the parent `PlayListView` and `v` for the copied `VideoTimespan`. These make the by-value copy-and-store-back logic hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

The rename path casts `this.Parent` to `PlayListView` and only goes on if the cast succeeds. It ignores a blank trimmed `OutNameText.Text`. When there is a group parent, it finds this item's index in `GroupParentItem.GroupSubItems` and copies `_mediaTimespans[index]` into a local. It sets `OutName` to `VideoOutName` and writes the local back. Because `VideoTimespan` is handled by value there, the write-back is essential. A reader meeting `v` and `s` has to scroll up to learn what they are, and that makes it easier to miss why the store-back exists. So I am renaming `s` to `listView` and `v` to `span`, and changing nothing else.

This is a purely local rename inside one method. Nothing outside depends on these names, so no other file needs edits. I will keep every condition, the index lookup, the comment and the store-back order as they are. No new test is needed beyond confirming it compiles. Any existing check that a renamed group sub-item updates its timespan's `OutName` should still pass unchanged.